The footer property that says whether the company registration line should be drawn has a misleading name. Its name says "invisible", but it returns true when a registration value is present. Anyone reading the footer drawing or height code can misread the check. The name should match the behaviour.

IsCompanyRegistrationInVisible returns true when CompanyRegister is not null or whitespace. That is the condition for the registration being shown, so the "InVisible" part of the name is the opposite of what it means. Because of this, DrawCompanyRegistration reads as "if not invisible, return early", when it actually skips drawing only when there is nothing to show. The height calculation reads as adding height when the line is invisible. The logic itself is correct. Only the name is wrong.

I'll rename the property to IsCompanyRegistrationVisible, which matches its sibling IsCompanyInvoiceWarningVisible. I'm not flipping the expression to fit the old name, because that would mean negating at every use site and would change nothing in behaviour. The property is private, so the rename only reaches the drawing method and the height computation in this class. Output stays identical, so a test only needs to confirm the footer is unchanged with CompanyRegister empty and with it set.